The batch extraction of CI detail misses objects: when a batch of object IDs mixes items, stems and versions, the query treats them all as CIV objects, so some are not returned. Each ID should be fetched at its own level with full detail.

Right now the batch query builds a CIQuery for CIObject.CIObjectType.CIV with full detail at all three levels. Its condition is an _In on FLD:A$CIOBJID over rzObjectIDs. The IDs handed to this routine are not all CIVs, though. Some refer to CIs (items or stems) and some to versions. Querying only at the CIV level probably drops or misreads the ones at other levels, so the stems in rzCIStems and the objects in rzObjectBucket come back incomplete.

My fix is to widen the type mask to CIObjectType.CI Or CIObjectType.CIVersion. That lets one query match each ID at whatever level it really is, and it keeps the work to one round trip per batch. The other option is to split the IDs by type and run several queries, which costs more and means sorting them first. I still need to confirm that CIControl.Query accepts a combined flag mask and still fills rzCIStems correctly. The comment should say the IDs may be items, stems or versions. A test should send a mixed batch and check that every ID comes back with full detail and that the return code is 4 or below.